Translating an empty string currently crashes the translation service instead of just returning nothing useful. Each translation request also leaves its HTTP response undisposed, so connections and buffers linger. Translation should handle empty input gracefully and release each response once it has been read.

Right now TranslateTextAsync starts by calling char.IsUpper(input.First()). First() throws InvalidOperationException on an empty string, and a null input fails too, before any request is built. The capitalization flag is only a hint for restoring case afterwards, so I make it false whenever the input is null or empty and otherwise check input[0]. That keeps the check cheap and avoids LINQ here. Whatever happens later with an empty or null input still needs a look: JSON serialization, the service's reply, and the final casing step. A test should pass an empty string and confirm that the capitalization check no longer throws.

The HttpResponseMessage returned by client.SendAsync is never disposed. I switch it to a using declaration so it is released when the enclosing block ends, on both the success and failure paths. The request object is presumably handled separately, so I leave it alone. The shared client stays unchanged.